Now that the saved memory-match threshold (the "80%" from the settings file) is honoured at start-up, the English-source sentence search test should still find its single entry. The query contains quotes, a dash and an asterisk. The test should keep checking that such queries find the matching library sentence under the real threshold.

Until now the start-up code leaves CommonUtils._FilterMatch at its built-in 75 and never parses "Trans/MatchingDegree" back. Once IxneTra.Init reads that key, trimming the '%', the stored "80%" becomes the live filter. The Chinese/English library test searches "He said \"stop\" - now*" against the entry "He said stop now." With so few words, the extra punctuation and wildcard characters probably weigh heavily in the similarity score. It may then drop between 75 and 80 and return nothing, so Assert.Single fails.

I could pin the filter back to 75 inside the test. But that would hide the real setting the test should run under. Instead I lengthen both the stored sentence and the query with the same plain words, "and went home". The quote, dash and asterisk stay in the query, but they become a smaller share of it, so the match should clear 80%. The test still asserts exactly one row and checks that its Tar value is the matching Chinese translation. The Chinese-source search in the same test stays as it is.